Two problems in the ISO tool. First, when an ISO with the chosen name already exists, the overwrite prompt only notices it in the default ISO folder. If the user has picked their own output folder, an existing file there is not found, not offered for deletion, and may clash with the new build. Second, in image mode the tool always shows the "Congratulations" message and marks the ISO as created, even when the background job failed. The existence check should look in the folder actually in use, and a failed image build should be reported as a failure.

Right now the pre-build check builds the path from Folder_ISO, a backslash, Tools_Iso_Panel_Group_Name_Text.Text and ".iso". It runs File.Exists on that path and, if the user answers Yes, calls File.Delete on it. That is always the default folder. The form also lets the user type a folder into Tools_Iso_Panel_Group_Folder_Text, and the choice seems to depend on Tools_Iso_Panel_Tools. I read it as: when that box is not checked, the custom folder is the destination. I still need to confirm against the build code that the output is really written there in that case. If it is, the current check is looking in the wrong place.

I will compute the folder once, before the existence test, into a local isoOutputFolder. It takes the text box value when Tools_Iso_Panel_Tools.Checked != true and Folder_ISO otherwise, and both File.Exists and File.Delete use it. That way the two calls cannot drift apart. I could have written the conditional twice inline, matching the existing string.Concat style, but one local is clearer. I'm keeping the concatenation itself as it is, so behaviour on the default path is unchanged. An empty or badly formed custom folder just gives a path that does not exist, which is no worse than today.

In the RunWorkerCompleted handler, image mode (Tools_Iso_Panel_WIM) loops over the "ISO" elements of the language file. It shows the "Congratulations" box unconditionally and sets ISOCreated.Checked = true without ever looking at e.Error, and the comment above it says so plainly. An exception in the worker therefore looks like success to the caller. I'll make the success box depend on e.Error == null and add a second branch for e.Error != null. That branch matches an attribute named "Congratulations_Error" and shows a box with the Hand icon, using that attribute's own text for both the message and the caption. ISOCreated is set only on success, and Close() is still called either way so the form does not hang open. I'll update the comment to say success now follows the worker's error state, but the output file itself is still not checked.

One dependency: the language files need a "Congratulations_Error" attribute on an ISO element. If a language file lacks it, a failure will close the form silently, with ISOCreated left unchecked and no message. I'll need to check each language file and add the entry where it is missing. The ISO-mode branch of this handler is a separate path, and I'm leaving it as is for this task.

For testing, I'd place a file with the chosen name in a custom folder, leave Tools unchecked, and check that the prompt appears and Yes deletes that file rather than one in Folder_ISO. With Tools checked, the default folder should still be the one used. For image mode, forcing an exception in the worker should show the error box and leave ISOCreated unchecked, while a clean run should still show the congratulation message and set it.